When the locally saved big version is older than the shipped one, the upgrade is meant to clear the old Lua scripts and asset bundles. Today the cleanup aims at folders named "lua" and "assets" under the asset root, not the real Lua and bundle folders. Stale content survives and an unrelated folder is removed. The saved big version also does not reliably persist.

The big-version cleanup probably deletes whatever `targetLuaPath` and `targetAssetPath` name. In `GlobalPath` those are built as `AssetRoot + "lua"` and `AssetRoot + "assets"`, which are not the paths the game loads from. It loads from `PATH_LUA` and `PATH_ASSETBUNDLE`. So a "lua" folder sitting directly under the root gets wiped, and the real stale scripts and bundles stay. I will point both targets at `PATH_LUA` and `PATH_ASSETBUNDLE` rather than rebuild them from the root. That keeps one source of truth.

A second fault would defeat the fix. `GameData.WriteFile` writes to `PATH_GAME_DATA_STREAMING`, but `ReadFileByLocal` reads `PATH_GAME_DATA_ROOT` everywhere except iOS. On most platforms the new big version is saved where it is never read back, so the wipe could run again on every start. I will make reading, writing and `CheckDataGamePath` all use `PATH_GAME_DATA_ROOT`, with no platform branches. The existing data test then has to re-init and read the root file, and `TestRoot.Fresh` should delete the saved data so tests start clean. The new test puts a "lua" folder beside the real ones and stale files under `PATH_LUA` and `PATH_ASSETBUNDLE`. It then starts with local big version "0" and checks three things: the neighbour survives, the stale files are gone, and the local big version reads "1". Setup must also create `PATH_LUA` before deleting patch.zip there.